Model objects that carry extra, unmapped JSON properties never compare equal unless they share the same additional-properties instance, and their hash codes follow that identity. Equality and hashing should depend on the actual content of those extra properties, consistently across all generated model classes.

Today Equals compares AdditionalProperties with the collection's own Equals, and GetHashCode adds AdditionalProperties.GetHashCode(). If that collection is an ordinary dictionary, as it probably is, both fall back to reference identity. So two models deserialized from identical JSON containing an unknown field count as different, and they land in different hash buckets. I plan to compare the extension data that probably backs AdditionalProperties, _jsonExtensionData, using JToken.DeepEquals. For hashing I plan to use JToken.EqualityComparer.GetHashCode on that same data, so equal objects produce equal hashes. Writing a custom dictionary comparer is the other option, but it would not compare nested JSON values deeply.

The existing reference shortcut and the AdditionalProperties != null guards stay as they are. The model classes use slightly different generated patterns, but each one needs the same edit. A test should deserialize the same JSON, including an unknown property, twice and check Equals and matching GetHashCode. It should also check that a different extra value makes the objects unequal.